When a pooled control is reused or released, only the control at the top gets its one-time initialize or shutdown call. Controls nested inside it, such as the order-line items in the bulk window, are skipped, so they keep stale state or miss their setup. Every nested control should get the same lifecycle handling as its owner.

Right now, taking a control from the pool re-parents it, activates it and calls InitializeOnce on that control only. The release path also calls ShutdownOnce on the released control only. Any Control built into its hierarchy, such as the BulkItemControl objectives that BulkVisitorControl now holds, never gets its own lifecycle call. I will use GetComponentsInChildren<Control>(true), which includes inactive children and the control itself, and call the method on each one. I walk the array from the end toward the start. The array probably lists parents before children, so the reverse walk handles the nested controls first and the owner last. On shutdown that matters, because children may still read their owner.

I could have each Control forward the call to its children. That would put the recursion in every subclass, and it could double-call the children of nested pooled controls. The "Once" guards probably prevent repeats, but that still needs a look. A test should pool a control with inactive nested controls and check that each one is initialized and shut down exactly once, with children before the parent.